A simulated traffic generator with a set number of messages should send that many and then stop. Today a finished run can start again when the generator is polled, so the message count is not honoured. A finished run should stay finished.

In the poll loop of TrafficGeneratorNode, disabling a generator stops periodicTransmissionData and re-enabling restarts it. The restart branch only checks !Disabled and !IsStarted. The comment there says outright that simulation has no HasFinished check, so a finished run is started again. Once PeriodicTransmissionData reaches its NumberOfMessages it stops the periodic transmission. It now also calls Stop() on itself, because a simulated run belongs to no node. After that, IsStarted is false, and the next poll calls StartSimulation() and sends another batch. The fix is to also require !HasFinished before restarting, and to update the comment to match.

I would rather not clear the finished state on Stop, because that flag is exactly what tells a finished run apart from one that was disabled. A test with NumberOfMessages set to 3 should pin down that exactly three frames arrive within the wait, not more. The test's Run cleanup then stops the measurement only if it is still online, since the test already stops it in its finally block.